The rhythm controller's method that returns per-dance pattern progress is spelled `GetPatternPogress`, and that misspelling has spread to every caller and to the tests. It should be spelled `GetPatternProgress` so the API reads correctly and is easy to find when searching.

`NewRhythmControl` exposes `GetPatternPogress`, which returns a float per chosen dance (0 for patterns never reached). The tutorial battle script calls it in three places: after scoring, to replay fully completed patterns, and in `RepeatLastDance` and `LastDance`, which pick an index from the array. The name is simply a typo, and nothing else about the method is wrong. I rename the method itself rather than adding a correctly spelled wrapper. A wrapper would keep the typo alive as a second entry point and leave callers split between the two names.

A plain rename breaks every call site at compile time, so all of them have to move together. Besides this file, that means the `DanceBattle` namespace class, `SoloResult_Fail.ProgressFill`, and the `RhythmTests` assertion. It is still worth searching the project, including any scenes or string-based lookups, for other references to the old spelling. Behaviour stays the same. The existing test, which expects `{1f}` after a clear, should pass unchanged under the new name.